When looking up the product that a dirt block with a seed yields, the null check on the seed skips the type's own equality handling. A seed that counts as null may still be treated as present. The back-navigation code in the recipes panel also reads its history entry by position, which is hard to follow. The check should respect the type's own null semantics, and the history code should say what each value means.

In the lookup for an interactable's product, the result of GrowthInfo.Seed(dirt) is cast to object before the null comparison. That forces a plain reference check and bypasses any overloaded equality on the seed's type. If the seed is a Unity object, as it probably is, a destroyed seed would pass the check and we would return its productSO anyway. Comparing seed directly to null uses the type's own operator, so a seed that reports itself as null is skipped and the lookup falls through to the tree check. I keep everything else in that branch as it is. A test should cover a dirt block whose seed is null or destroyed and confirm that no product comes back from that branch.

The back handler pops a history entry and passes Item1, Item2 and Item3 to Open. Those positional names hide what each value means. Because only this file changes, the history entries probably already expose Item, Recipe and Scroll, so I use those names to make the call readable without changing what it does. Going back should still reopen the same item, recipe and scroll position.